The singleton field in SearchVariableLauncher is still named _VarExplorerLauncher, which suggests an unrelated variable-explorer class and misleads anyone reading or maintaining it. The field should be named after the class it holds so the code reads clearly. Behaviour must not change.

SearchVariableLauncher keeps its single instance in a private static field called _VarExplorerLauncher. GetSearchVariableLauncher lazily creates the instance when that field is null and returns it. The field's name doesn't match its type or the accessor, which makes the class look like it is about a variable explorer. I'll rename the field to _SearchVariableLauncher so it lines up with both the class and GetSearchVariableLauncher.

The field is private, so the only references should be inside this class: the declaration, the null check, the assignment and the return in GetSearchVariableLauncher. I'll still search the rest of the file for any other use. Reflection or other code looking the field up by name would break, so that's worth a quick search too. The lazy, non-thread-safe initialization stays exactly as it is, because this is a rename only. A test only needs to confirm that repeated calls to GetSearchVariableLauncher return the same non-null instance.